The player teleport consent handling still names the refusal reasons through the old plugin class, and that no longer lines up with where the plugin type and its reason codes now live. The build should work against the current plugin class. The numbers sent with a teleport decision must stay the same: declined, invalid recipient and expired. The server words some of them as gameplay states rather than refusals.

Four places in the teleport prompt code cast a refusal reason to int and send it as packet.number. They are the invalid-recipient reply when a request arrives that cannot be honoured, the expiry path when Time.unscaledTimeAsDouble passes teleportPromptDeadline, the dead-or-teleporting recipient path, and the default parameter of AnswerTeleportRequest. All four qualify the enum as VariantWeaverPlugin.TeleportConsentFailure. The enum is now declared inside a partial Plugin class with Declined = 0, InvalidRecipient = 1 and Expired = 2, so these references probably no longer resolve. The wanted outcome is a build with the same behaviour, not a new protocol.

The smallest fix is to requalify each use as Plugin.TeleportConsentFailure. I keep the enum nested on Plugin and do not hoist it to the namespace or hardcode the integers, because the doc comment there ties packet.number to the server's wording. A named member keeps that link readable. The default argument has to stay a compile-time constant, and a cast enum member still is. Nothing else in the control flow changes: answering at most once, the transport check and the unfocused-window behaviour all stay as they are. Other code that still says VariantWeaverPlugin probably needs the same treatment and is worth a search. A test should pin down that declining, expiry and an invalid recipient send 0, 2 and 1 respectively.